The test code carries many terse or misleading local names. There are single letters like `a` for a boolean result or a spawned ball, and `go` for a GameOver component, which reads like a Go keyword or a GameObject. Elsewhere there are names like `Four`, `ballBox2` and `Board`. They make the tests harder to read and review, because you have to trace each variable back to learn what it holds. I want the tests to use names that say what each thing is, with no change to what any test checks or how it behaves.

In the GameCenter tests, `ChallengeShown` instantiates the GameOver prefab from `GameStatusNormal.instance`. It reads whether `ChallengeFriends` is active in the hierarchy into a local called `a`, destroys the object and returns `a`. The challenge tests keep the component from `ClassicGameOver()` in a variable called `go`. The achievement test that drops two balls at a wall calls the first instantiated ball `a`, and the second ball is placed at `a`'s position. None of this is wrong behaviour. The names just hide intent, and `go` is easy to misread as a GameObject when it is a `GameOver` component.

I'm renaming these locals and leaving the logic alone. `a` in `ChallengeShown` becomes `shown`. Both `go` locals become `over`, and that choice matches the helpers that build the GameOver prefab, where the same component variable gets the same name. The ball becomes `firstBall`, so the second `Instantiate` clearly spawns on top of it. I considered inlining some of these, since `shown` is only used once. I keep a named local because `ChallengeShown` has to capture the value before `DestroyImmediate`. Reading it afterwards would touch a destroyed object.

The same cleanup runs through the other test files. The menu fader alpha becomes `alpha`. `Board` becomes `NewsBoard`. The ad URL array becomes `RandomAdPages`. The news file paths get descriptive names, and the comment there now says "if pic" to match the parameter. `ballBox2` becomes `ballBoxHitByBody`. In the level builders, single-use `st` and `bonus` locals are folded into the calls that use them.

These are pure renames, so the risk is a missed reference. Every use of a renamed symbol has to change in the same step. That matters most for `Board`, which is a protected helper that other menu tests probably call, so I still need to check its callers. The existing tests should pass unchanged, and no new test is needed.